Two problems with WriteValueAdd. First, if a WriteValueAdd arrives in the same request as WriteValueInit, before the background seeding has finished, the new row can be silently lost. Second, when the database rejects an insert, the command still reports success and the caller never learns the data was not stored. A WriteValueAdd sent alongside WriteValueInit should land after the ten seeded records. Any insert the database refuses should fail the command, store nothing, and leave the data snapshot matching the database. Hosts rely on the result code to know whether a user's entry was saved.

WriteValueInit starts a new thread running DoInBackground, and that thread sets up the static sessionFactory and seeds the table. The thread lives only in a local variable, so nothing can wait on it. The add path opens a session from sessionFactory straight away, inside a try whose catch discards every exception, and then calls ReadData. ReadData has its own catch-all that keeps the old snapshot on any failure. So an add that runs before seeding is done probably fails on a missing session factory, and that failure vanishes. An insert the database refuses vanishes the same way. Either way the command comes back as if it succeeded.

For the ordering problem I want to keep the thread in a field and have the add path and DeleteLine Join it before touching sessionFactory. Once seeding has finished, Join returns at once, so later calls pay nothing. I could make Init or WriteValueInit build the factory synchronously instead, but the design deliberately leaves MyData as an empty string until the seeding thread finishes, and the fixture polls GetDataValue on exactly that. Queueing early adds would mean new machinery for something a Join already gives. Because the add waits for the seeding thread, the early row lands after the ten seeded rows.

For failures, the add's catch becomes a finally that still calls ReadData, so the snapshot stays in step with the database while the insert's exception reaches the caller. ReadData also has to stop swallowing errors, and its comment should say the old snapshot is kept and the exception propagates. I am assuming the command dispatcher turns an escaping exception into HMI_E_EXTENSION. That still needs a look, as do the other callers of ReadData, which will now see exceptions they used to be spared.

One edge case: if ReadData itself throws inside the finally, that exception replaces the insert's. The command still fails, which is acceptable for the result code, but the logged cause could be the wrong one.

The fixture should send WriteValueInit and a WriteValueAdd in one request and keep that command, so its ExtensionResult can be checked as HMI_S_OK. The seeding test then expects eleven records, the first ten numbered 1 to 10 and the eleventh carrying the early Test1 value. For the refusal case I want the database itself to reject the row, not a mock. A BEFORE INSERT trigger that raises ABORT, created through a separate SQLite connection to projectData.db, does this. The test asserts HMI_E_EXTENSION and an unchanged record count, and it drops the trigger in a finally so the shared database file does not break the other tests.